Copies of some geometry and data objects still share internal state with the object they were copied from. Changing a cloned torus's position moves the original. Editing a copied organization's address edits the original's address. Adding an offset value to a cloned offset curve adds it to the original too. The point controller also seems to merge distinct points. Copies should be fully independent, and the controller should return the matching point for equal coordinates while keeping different points apart. This needs regression tests.

Only tests change in this test class, so the work is to pin down behaviour that the library should already have or has just gained elsewhere. I want three aliasing checks in one test. The first clones an FwTorus and moves the clone's Position.Location, then expects the original X to still be 1. The second builds an FwOrganization with an FwPostalAddress and copy-constructs it, changes Town on the copy, and expects "Bern" on the original. The third clones an FwOffsetCurveByDistances, adds to the clone's OffsetValues, and expects the original list to be empty. Each check fails if Clone or the copy constructor copies the reference instead of making a deep copy. Whether each type actually deep-copies still needs a look in the library, but these tests state the intended contract.

For FwPointController I need a separate test, because it is a singleton. I call ClearPointInList first so state left by other tests cannot leak in. Then I query a, then a distinct b, then a2, which has the same coordinates as a. The test expects identity with Assert.Same: a and b each come back as themselves, and a2 resolves to the stored a. This covers both wanted outcomes: different points are not merged, and equal points are still deduplicated.